The create-or-update operations command is out of step with the rest of the command layer. The attribute, connector and message commands now use the renamed model types and the new error vocabulary, so failures there read as invalid ids ("invalid element id", "invalid attribute id"), while this command still uses the older type, member names and not-found codes. It needs to work against the current model API and report the matching invalid-id codes for a missing parent, a bad or unnamed operation, and an unknown return type element. Clients should then get one consistent set of error codes whichever element kind they edit. Behaviour otherwise stays the same.

The command gets the parent's methods as an `OperationCollection` and returns a formatted error if there is none. For each item it reads `operationID` and `name`. A missing or zero id creates an operation, but only when a name is given. Any other id is looked up through `FindByMethodId`. The item then resolves an optional return type element through `NameCache`, applies position, saves, applies tagged values and parameters, and adds a success entry. The item is held as a `ClassifierInfo`. The code uses `IsValid`, `ReturnClassifierId`, `Save`, `MethodId`, `SetTaggedValue` and `SetParameter`, and reports `ElementNotFound` and `OperationNotFound`. The neighbouring command files have already moved to a new set of model types and error codes: `AttributeCollection`/`AttributeModel`, `ConnectorModel`, `InvalidElementId`, `InvalidAttributeId`, `InvalidConnectorId`, `PrintError`. This file is left on the old names, so it no longer fits the model API it sits on.

The cause is a project-wide rename, not a logic bug. I am moving this file onto the same vocabulary. The item becomes an `Operation`, and the validity check becomes `HasMethod()`. The return classifier link becomes `ClassifierId`, the save call becomes `Update()`, and the id used in reports and position inserts becomes `OperationId`. Tagged values go through `CommandUtil.ProcessTaggedValues`, and parameters go through `AddOrUpdateParameter` with the same arguments: order defaulting to -1, name, type, typeElementID and description. Error codes become `InvalidElementId` for both the missing parent collection and the unknown return type element, and `InvalidOperationId` for the unnamed-create case and the failed lookup.

I could add compatibility shims that keep the old member names working. That would leave two vocabularies alive, though, and the sibling commands show the intent is a clean rename. A straight substitution keeps every branch and condition as it is, which makes the change easy to review. `GetMethods`, `BuildPositionMap` and `FindByMethodId` keep their names here. I still need to confirm they exist unchanged on `OperationCollection` after the rename. The tagged-value delegate is now passed as `operation.HasTaggedValue`, a name that reads like a predicate. I need to check that `ProcessTaggedValues` expects a delegate with that signature and that this member actually writes the value, rather than trusting the name.

The edge cases must come through unchanged. A zero or missing id with an empty name fails with id 0. A failed lookup fails with the original id. A return type id that is non-zero and differs from the current `ClassifierId` must resolve in `NameCache`, or the item fails before `Update()` is called. An explicit zero clears `ClassifierId` and keeps or replaces the `returnType` text. An `order` other than null or -1 is inserted into the position map after saving. Parameter failures are reported, but the operation still gets its success entry.

Callers that match on the old error code names will see the new ones, so any client or documentation that refers to `OperationNotFound` or `ElementNotFound` for this command probably needs updating. The `ErrorMessages.ErrorCode` enum must define the new members. That is presumably handled alongside the sibling changes, but I should verify it.

Tests should check the following:
- Creating an operation without a name yields an `InvalidOperationId` failure with id 0.
- An unknown `operationID` yields `InvalidOperationId` with that id.
- An unknown `returnTypeElementID` yields `InvalidElementId` and leaves the operation unsaved.
- A zero return type id clears the classifier link.
- A successful save reports `OperationId`, applies tagged values and parameters, and respects the requested order.
- A parent with no method collection returns the `InvalidElementId` error.